Cancelling a worship does not reliably stop its periodic effects. If the player resets the worship and picks the same one again before the old timer fires, the old loop keeps running next to the new one, so the steel strike, the frost building level-up or the attack bonus comes twice as often. Even without re-picking, one more tick can still fire after the reset. Cancelling a worship should end its periodic effect at once, with no leftover ticks. Separately, the damage ranking shows broken bars (NaN) while every damage is still 0. Those bars should show as empty.

Three worships drive repeating effects through Timer.Wait: Effect_ChongBai_GangTie every 30 seconds, Effect_ChongBai_BingShuang every 100 seconds calling C_pan_ZiYuan.toBuild(2), and the ziYuan-5 bonus every 10 seconds. Each one only checks which_ChongBai at the top of the function, before it schedules. The callback does its work first and then calls the function again, and only that new call checks the worship. So after UnEffect_ChongBai the pending callback still does its work once. If the player re-picks the same worship before that tick, which_ChongBai is back to its old value, the old chain passes the check, and the new selection starts a second chain. The effects then stack.

Comparing which_ChongBai cannot tell "still the same worship" from "reset and chosen again", so I need something that changes on every reset. I am adding a static round counter, chongBai_XunHuan, and incrementing it at the very start of UnEffect_ChongBai, before the switch, so that every worship's loop is invalidated whatever the case. Each Effect function captures the current value into a local before Timer.Wait. The first thing the callback does is compare that local with the counter and return if they differ, so a stale tick neither acts nor reschedules. A live chain re-captures the same value on each reschedule and keeps going. Cancelling the timers directly might be cleaner, but I would have to check whether Timer.Wait returns a handle that can be cancelled. The counter works with the timer as it is now.

The comments for case 1 and the GangTie and BingShuang loops currently say that undo only restores the stats and that the loop stops on its next tick, and that a second call makes a parallel loop. I am rewriting them to describe the round check. I still need to look at whether anything besides UnEffect_ChongBai clears which_ChongBai, for example a save reset or a new game. If something does and it does not go through this method, it should, or those loops would survive. Since the counter is static, it also persists across scene reloads, which is fine because only inequality matters.

In the damage ranking, damagePercent is damage divided by dm_max times 1000. When every entry is 0, dm_max is 0 and the result is NaN. I am guarding with dm_max>0 and using 0 otherwise, so empty bars show while nothing has dealt damage yet. Once any damage is positive the existing scale is unchanged.

Tests should pin down several cases. Reset the steel worship and re-pick it within 30 seconds: only one strike should happen per 30 seconds. Reset without re-picking: no further strike, no toBuild(2), and no attack bonus should happen after the reset. A worship left alone should keep ticking indefinitely. Switching between worships several times should leave exactly one live loop for the current one. For the ranking, all-zero damage should give damagePercent 0 for every bar, and a normal list should still give 1000 for the top entry.